The GICU department window cannot be used the way the MDI and CICU windows can. The program has no way to open it, and the form starts without its controls or roster data. Users should be able to open GICU, generate a roster for its 73 nurses, and reset it.

Today Form_GICU declares OBJ_MainTab and MainTab but never creates them, and it has no constructor, so InitializeComponent is never called. The window comes up without the designer's controls. Any handler that reaches for the Cls_GICU object or the roster array would probably hit a null. I want the object and the array ready before any event runs, so I'll give them field initializers: a new Cls_GICU, and a 73 by 15 string array, one row per nurse, with a label column plus 14 days. Creating them inside Form_GICU_Load would also work, but then anything touching them before Load would break. I'll also add a public constructor that calls InitializeComponent first, so later code can rely on the controls existing. I'll set components to null explicitly, which is the usual designer default.

The form also has to be listed under "GICU" in the program's department-to-form map. A theory test, shared with MDI, should open the form and check the title ":: GICU Department ::". It should confirm the roster starts blank, that Generate fills it to match Cls_GICU's Function_MainTab night pattern for 73 rows, and that Reset blanks it again.